The death screen console command stores the results of its sepia image-effect calls in locals named flag, flag2 and flag3. These names say nothing about what they hold. The locals should say which effect call each result belongs to, so the on/off handling is easier to read and maintain, with behavior unchanged.

When the first parameter lowercases to "on", the command sets EntityPlayerLocal.deathScreenLocked to true. It then calls ImageEffectManager.SetEffect("SepiaColor", …, 1f) for index 0 and index 1, keeping the results in flag and flag2. The other branch sets the lock to false, calls SetEffect for index 0 with 0f and discards that result, then stores the index-1 result in flag3. None of these booleans is read afterward in the lines I have, and the generic names hide which call produced which value. I'll rename them to firstEffectSet, secondEffectSet and secondEffectCleared.

I could drop the unused locals altogether, as the disable branch already does for index 0. Renaming is the smaller step, though, and it keeps the results at hand if someone later wants to report a failed SetEffect. Calls, order, arguments and output messages stay identical. Nothing outside these local scopes can refer to the names, so there is nothing to test beyond confirming the command still toggles the lock and prints the same messages.